Each call to LoadSuff attaches another copy of the assembly resolver to the current AppDomain. Disposing the object leaves that handler attached, so it can still fire later and keeps the object alive. The resolver should be attached only once and removed on dispose.

LoadSuff currently subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve and then calls Assembly.LoadFrom. Nothing ever unsubscribes it. If LoadSuff runs more than once, the same handler is added again each time. After Dispose, the AppDomain still holds a delegate to this instance, so the object cannot be collected and its resolver may still answer requests. Dispose already cleans up subscriptions, so the resolver should be removed there too.

The fix is to unsubscribe right before subscribing in LoadSuff. Removing a handler that was never added is a no-op, so this is harmless on the first call and prevents duplicates later. A flag would also work, but it adds state that Dispose would then have to reset. Dispose should also unsubscribe at its very top, before the subscriptions loop, so the handler is removed even if nothing was loaded. I will update the comment to say this. A test should call LoadSuff twice, then Dispose, and check that the handler no longer runs for an assembly-resolve request.